Loading an ODX file currently stops early. When a functional group, base variant or ECU variant has an ID that is already loaded, every entry after it in the file is silently dropped as well, not only the duplicate. A diagnostic service with no ADDRESSING value also makes the load throw. What I want is for a repeated ID to be skipped while the first copy is kept and the rest still loads. A missing ADDRESSING should take the ODX default, PHYSICAL, so that merged or partial files load completely.

Right now the loops over AFunctionalGroups.FUNCTIONAL_GROUP and AECUVariants.ECU_VARIANT use FFunctionalGroupList.Exists and FECUVariantList.Exists to check whether an ID is already in the destination, and they `return` when it is. That exits the whole loader, so any new groups or variants that come after a repeated one are never examined. The base-variant loader elsewhere, with checkExisting, does the same, so it also needs to change. Changing `return` to `continue` keeps the rule "the first one loaded wins" and still reaches the later entries. I won't replace the existing entry or merge into it, because callers probably expect the first-loaded package to be the one kept. The service loader reads lSrcDiagService.ADDRESSING.Value, which throws InvalidOperationException when the attribute is absent. ODX defines PHYSICAL as the default, so I use `?? FDDRESSING.PHYSICAL` instead of rejecting the service.

A related crash happens in the tree builder when a request reference matches no merged request. I'll leave such a service out of the tree, since it has no service ID to sort by. The test should load a list whose first ID already exists and whose second is new, for each of the three loaders. It should then assert the exact ID order: the original entry once, then the new one. The compu-method test should also pin a de-DE culture, so that its parsing checks don't depend on the machine they run on.